In BlockBlastTwo, boosts misbehave around jail tiles. A color-destroy combined with a bomb or missile also targets jailed tiles of that color, so the board can be left stuck with boosts or blocked input. After jail levels, boosts should clear cleanly and the game should accept clicks again.

In the color-destroy combo branches, once the partner is resolved into a BOMB or MISSLE_HORIZONTAL, `tilesToHit` is filled straight from `Board.instance.GetTilesOfColor(subType)`, with no check for jail tiles. Jailed tiles take hits differently, so making boosts on them or sending the combo's effect through them probably keeps the chain from ending. That would leave stray boosts on the board or `Game.CanClick` set to false. The smallest fix is to filter that list with `FindAll(t => !t.IsJail())` in both branches. It fits the same point where the list is built, and it leaves `GetTilesOfColor` alone for other callers that may need jailed tiles. Whether jailed tiles should still take some indirect damage is a separate question.

The jail test already ends with a full board. I'll extend it in two ways. First, turn on boost 2 through its PlayerPrefs key, click it, and tap (6,1). Then check that the BOMB count is 1 and that no boosts are left on the board. Second, place a COLOR_DESTROY at (7,7) and a BOMB at (7,8) and tap the pair. The test should check that no boosts are left and that `Game.CanClick` is true. That needs `using UnityEngine` for PlayerPrefs.